Lists stored as "|"-separated fields (an author's works, related works, hero positions, answers) are read back with a hard-coded "|" but written with the project's shared separator value. Reading and writing should use the same separator everywhere, so lists survive a round trip and parse the same way in every form.

In this part of Form1, `dilaAutora`, `textyDila` and `pol` are built with `.ToString.Split("|")`. In VB that passes a one-character string where a Char is expected, so only a single character can ever act as the delimiter. The code that appends entries to these same fields uses `StringDecoder.DecodeString(-1785283527)` as the separator. So the split only works while that value happens to match the literal. The fix is to split on the same decoded value with the VB `Split` function, because it accepts a whole string delimiter. I prefer that over `String.Split(CChar(...))`, which would quietly cut the separator down to one character again.

The same swap is needed at every other `.Split("|")` or `Split(CChar("|"))` call: the answer scoring, the question builder and `AuthorRegistry`. Some loops start at index 1 because the first element is not an index, and that must not move. An empty field should still give one empty element, and I believe VB `Split` does that. A test should write a list through the append path, read it back, and get the same elements, including for an empty field.